The file watcher lowercases every file name before watching it. On case-sensitive file systems, files whose names have uppercase letters are then never watched correctly, and their changes are missed. Watching should use the name exactly as given. Separately, the check for an empty change key never fires.

Right now, registering a file calls GetFileInfoInstance(fileName.ToLower()). The comment admits the watcher filter is built from the lowercased name. That works on Windows, where case does not matter. On a case-sensitive file system, though, the lowercased name points to a different file, or to one that does not exist, so the watcher never fires. I'll pass fileName through unchanged and rewrite the comment to explain why. The lookup through EqualsFileInfo against the existing watchers.Keys still decides whether a watcher is reused. I still need to check whether that comparison is case-insensitive. If it is, two names that differ only in case would share one watcher, which is fine on Windows but wrong elsewhere.

In the change handler, the code calls fileEventArgs.Equals(String.Empty), which compares the event args object to a string. That is always false, so an empty keyStr is never rejected. It should test keyStr. A test should cover a mixed-case file name getting its change event, and an event with an empty path being ignored.